When a request fails, either with a 200 response whose processing throws or with any exception in the callback, the raw client stops sending the queued requests that follow it. An unknown or malformed failuretype header also throws instead of being ignored. Failures should be reported and the queue should keep moving.

Right now, when a 200 response's processing throws, the handler calls OnClientProcessFailed(e) and does nothing else. The outer catch does the same. currentRequest stays set, so TryNextRequest is probably never called again and every queued request after it stalls. Separately, the failuretype header parsing calls Enum.Parse on the raw header value. That throws ArgumentException for names it doesn't recognise and OverflowException for numbers out of range, and it does so inside the same response path.

My plan is to clear currentRequest and call TryNextRequest after reporting the failure. In the 200 branch I only do this when PacketIndex still equals packetIndex, so a stale callback can't drop a newer request. The outer catch advances unconditionally, the same way it currently reports unconditionally. For the header, I catch those two exceptions and keep the default type rather than switching to Enum.TryParse. Tests should cover three things: a failing 200 response is followed by the next queued request, a stale packet index doesn't reset the queue, and a bogus failuretype value leaves the default type in place.